When a sound file fails to play, its MediaPlayer is never released. The helper only drops players whose playback ends, so every failed sound leaves an open player in the static list for the rest of the session. Failed players should be released the same way finished ones are.

The sound helper creates a new MediaPlayer for each sound. It subscribes only to MediaEnded and adds the player to the static _players list, which exists to keep a reference alive until playback finishes. The MediaEnded handler removes the player from the list, but it never closes it. If the file is missing or cannot be decoded, MediaFailed fires instead of MediaEnded. That player stays in the list forever, and its media resources stay open.

I'll point MediaFailed at the same handler. Its signature already accepts plain EventArgs, so the failed-event arguments fit. In that handler I'll call Close on the sender before removing it from the list, so the player is released whether playback finished or failed. I'll also update the _players summary to say both events release a player. A test should check that after a failed sound the list is empty and the player has been closed. That probably needs a real dispatcher, so it still needs a look.